Migrating a database with MigracionPGHelper.MigrarBase goes wrong in two ways. The ASIENTOS table never gets created on the destination. USUARIOSLOG, TRXCOMPROBANTESLET and INTCOMPROBANTESLET are queued for creation twice, which probably shows up as errors in the migration output. Every source table should be created exactly once, and a run should report no errors. This matters because ASIENTOS holds the accounting entries, so a migrated base without it is unusable. The fix belongs in both places where tables are ordered for migration.

The table ordering works in two passes over the source table names. The first pass is a switch on the upper-cased NAME. A fixed set of names (USUARIOSLOG, TRXCOMPROBANTESLET, INTCOMPROBANTESLET, the ID generators, COMPROBANTES_ECHEQ and others) goes straight into listaOrdenada. The existing comment says that otherwise only names starting with "D" are queued there. The second pass skips a fixed exclusion list, which includes the DETASIENTOS_ tables, MOVCONTABLES, DETMOVCONTABLES and ARTICULOS_X_OPERSTOCK, and, according to the comment, ASIENTOS as well.

The two lists do not mirror each other. ASIENTOS is excluded from the second pass, but it does not start with "D" and is not in the first pass's explicit cases, so neither pass ever queues it. USUARIOSLOG and the two COMPROBANTESLET tables are queued in the first pass and are not excluded from the second, so they get queued twice. The same switch blocks appear again further down the file, around the second ordering routine, so both copies need the identical correction.

I can either drop USUARIOSLOG and the others from the first pass or exclude them from the second. Keeping them early seems intended, since they sit among the tables deliberately placed first. So I add ASIENTOS to the first pass's explicit cases and add the three log and COMPROBANTESLET tables to the second pass's exclusions. The rule then becomes simple: any table the first pass queues is excluded from the second, and the DETASIENTOS_ tables are covered by the "D" branch. I also rewrite the comment to say that.

A test should run MigrarBase against a real Firebird destination, with a source schema containing ASIENTOS and USUARIOSLOG. It should assert that the output has no "ERROR" and that both relations exist.